The manager tests that drive Suprema terminals have to reach into the process-wide Suprema log server by reflection and clear its private event handlers before and after each test. Otherwise managers left over from earlier tests stay subscribed and handle the same log twice. Each load of devices should report its Suprema logs to a log server of its own, so the tests need no such workaround. The verify test should also cover the rule that a visitor read within 3 s of the last one is ignored, and its later visitor cases must not fall inside that window.

Today the test class has a private helper, ForgetSupremaLogHandlers. It uses reflection to null the non-public OnLogEvent field on SupremaServer.SupremaLogServer.Instance. Its comment explains why: the log server is one per process, and managers from earlier tests stay subscribed to it. VerifyOnEveryWiredTypeGrantsAnEmployeeInSchedule calls it in a finally block. SupremaLogRecordsWorkEntriesAndExitsAndChecksCardReadsAgainstTheSchedule calls it both before its body and in a finally block. That is a test reaching into private state to hide a production problem. A manager that rebuilds or reconnects its devices in the same process would face the same stale subscribers, and nothing would clear them.

The cause is that subscriptions to the single log server outlive the device set that made them. Clearing them by reflection is the obvious fix the tests point to, but it is the wrong one. I would rather have LoadDevices start a log server for its load, calling SupremaServer.SupremaLogServer.Start() before it builds the connections. The connections of that load then report only to that server, and an old manager's handlers cannot receive the new load's logs. With that in place, the helper, its calls, the try/finally wrappers and the System.Reflection import can all go. Both tests become plain nested using blocks, and their assertions stay the same. What Start does to the previous server, and whether anything else holds on to Instance, still needs a look.

A companion test in the other test file pins this from the manager side. After "Religar terminais" or "Reconstruir terminais", a reloaded Suprema device should yield exactly one OnlineMoviments_SC for a SUPREMA event and one for a VERIFY. Duplicates there would be the symptom of stale subscribers.

The second part is the visitor repeat-read rule. In the verify test, visitor 2001 is granted and the door opens. I want the test to send "VERIFY 2001" again at once and check three things: the client receives one more broadcast, its Number is null, and the visitor still has one movement row. Since Present waits for a specific number, I can't use it here. I'll count the broadcasts before sending, wait until the count grows, and look at the new entry. That relies on the device helper being able to send a line without waiting for a reply. I'll make sure it can, as the other test file does for Peer.

The rule affects the rest of the test too. Visitors 2002 and 2003 are denied right after other reads, so they could land inside the 3 s window and be swallowed instead of producing "Visitante sem acesso" and "Visitante fora do horário". It is probably a per-device window on visitor reads. Until I confirm that, I'll sleep 3000 ms before each of those two presents. That slows the test but keeps it honest. The door count stays at 2 and RELAY at 0, because the ignored read opens nothing. The expected "LCD 0 0" count rises from 8 to 9, since the ignored read still resets the LCD once.

The test should pin down that the repeat read opens no door, records no movement, still broadcasts an empty message and resets the LCD. It should also show that the Suprema tests pass without any handler clearing. That shows the per-load log server, not test hygiene, is what keeps events from being handled twice.